The XML docs on the dialog `Style` class point to a `TaskDialog` type. They should name the dialogs that actually use the style, which are `MsgBox`, `FormLogin`, `FormRegistration` and `FormDownload`, and say what `MinWidth` and `MaxWidth` really control. As written, IntelliSense and generated docs mislead anyone configuring dialog appearance.

The summary on `Style` and the summaries on `MinWidth` and `MaxWidth` all refer to `TaskDialog`. That name no longer describes who consumes this style. The dialogs that take a `Style` are `MsgBox`, `FormLogin`, `FormRegistration` and `FormDownload`. So the class summary should list those four as `<see cref>` targets. Real crefs fail loudly if a type is renamed, which plain text would not. Only the comments change; the property getters and setters and the `ICloneable` contract stay as they are.

For the width properties I want to state actual behaviour, not a generic phrase. As I understand it, `MinWidth` is the minimum width of a `MsgBox` and is also used as the width of `FormDownload`. `MaxWidth` only caps `MsgBox`. I should confirm both in those forms before writing it down. There is nothing to test beyond the documentation build resolving every cref without warnings. The event-args docs about login and registration responses are being brought in line at the same time.